Doc comments on the domain entities still point to internal planning artifacts: ADR numbers, slice and point labels, variant letters and dated stage notes. Someone reading the code cannot look these up, so they only add noise. The comments should explain the code using nothing beyond what is in the code.

In CompletenessRule, the CompanyId summary explains that a null value means a system seed and a set value means a company-level definition with a soft link. It then adds "patrz FK add-only, ADR". The Enabled summary says activity is per-definition "(wariant D)". Both tags point to decision records that the reader of this entity has no way to follow. The substance around them is clear on its own: there is no global filter, existence is not validated, and Enabled defaults to true. So I remove the references and keep every statement about behavior. Rewording the explanations is unnecessary.

This is part of a wider cleanup. Other entities carry similar ADR, Slice and PKT tags in their comments, and those get the same treatment. No code behavior changes, so no test is needed beyond the project still building. The only thing to check is that no meaningful explanation is lost along with the tags.